In CombineEquipmentReply, the loop that applies server equipment counts uses the vague names `text` and `num`. A reader cannot easily tell that one is the string key and the other is the equipment ID. Clearer names are wanted so the code is easier to maintain, with behaviour unchanged.

The loop walks the keys of obj["1"]. Each key is a string equipment ID, converted with Convert.ToInt32. The matching value is written into PlayerData.instance.equipMgr.equipItemDic, and the entry is removed when the stored count is zero or less. The comment above the loop already explains this. The variable names do not: `text` holds the dictionary key and `num` holds the parsed equipment ID, and `num` reads like a count even though the count is the value. I rename them to `key` and `equipId` so the dictionary indexing says what it means.

This is a pure rename. The parsing, the assignment, the `<= 0` check and the Remove call all stay exactly as they are. I considered also storing the parsed count in a local before the check, but that goes beyond naming, so I leave it out. Both names are locals confined to this loop, so nothing else needs to change. Existing behaviour is the thing to protect. A test would feed keys with positive, zero and negative counts and check that only the positive ones remain in the dictionary.